The budget voucher screen picks a subject, an object (a department or a person) and generic list rows through three routines. Each one repeats the same setup of the ufrmShowtip list picker and the same walk over pubTempHash2. Because of that, any change to how the picker opens has to be made three times, and the copies can drift apart. I want one shared way to open the picker and get back the chosen row. The boxes each routine fills, and what they hold after a cancel, must stay exactly as they are now. The insData comment should also mention the line's material.

Right now pickSubject, pickObject and pickRow each build a ufrmShowtip in the same way. Each sets thisCheck to False, thisImport and thisCondition to True and thisFilter to empty, then passes fields, a condition and an order through thisSql for its table. Each also sets Tag to the caller's modTag, clears pubTempHash2 and shows the dialog modally. After the dialog closes, each one loops i from 1 to pubTempHash2.Count and writes the cells of every row into its text boxes. Since every pass overwrites the previous one, what is left in the boxes is the last row in the hash, or nothing when the hash is empty. The three routines differ only in the table, the field list, the condition, the order clause and which cells go into which boxes.

The duplication is the whole problem. Seven lines of dialog setup appear three times, and so does a loop that is really just "take the last entry". I want one private shared function that takes table, fields, where, order and modTag. It will open the picker and return the last DataGridViewRow in pubTempHash2, or Nothing when the hash is empty. pubTempHash2 is indexed from 1, as the existing loops show, so the last row is pubTempHash2(pubTempHash2.Count). The function has to be Shared because the three callers are Shared, and the adjustment screen calls pickSubject and pickObject through the class.

I considered handing the helper a callback that fills the boxes. The routines differ enough to make that awkward, though. pickObject also sets code.Tag to the 部门对象 cell. pickSubject fills fullNam and level only when they are not Nothing. pickRow reads 名称 instead of a screen-specific column. Returning the row and letting each caller read its own cells keeps those differences where they are already written. A row that is Nothing on cancel is easy to test with an early Return.

Order matters in each caller. pickSubject and pickObject clear only code.Text before reading the result, so I will keep that clear ahead of the Nothing check to preserve exactly what a cancel leaves. pickRow clears code and nam and sets id to "0" before reading, and that also has to stay ahead of the early return. The order clause moves into the parameter list. pickSubject passes " order by KMBH", pickObject passes " order by bmid,bmbh,empbh", and pickRow keeps " order by 1". The subject condition that excludes rows whose SYSBH appears as any row's EXP3 passes through unchanged, and pickObject still passes an empty condition.

There is one subtle case. If the picker ever puts several rows into pubTempHash2, the old loops end on the last one and the new code takes the last one directly, so the result is the same. When the hash is empty, every routine simply keeps its cleared values. The cast to DataGridViewRow that the loops did implicitly now happens once in the helper, inside If(...) so that Nothing comes back when the hash is empty.

Beyond this, only the insData comment here, and its twin on the adjustment screen, need to mention the material; the code itself doesn't change for that. For testing, I would open each picker, choose a row and check every box against the old values, including code.Tag being 'T' or 'F' for pickObject, and fullNam and level for pickSubject both with those boxes supplied and with Nothing. I would also close each picker without a choice and confirm that pickRow leaves id as "0", and that the subject and object pickers clear only the code box.